The sensor geometry calibration reports success when the low-light reading is not below the setpoint reading, but leaves the result fields holding stale or zero values. Computed geometry factors between 0 and 1 also pass through unclamped. Invalid readings should count as failures, and results should stay within 1 to 10.

Right now, when lowLight_Sensor is at or above setPoint_Sensor, or lowLight_ArcPower is at or above setPoint_ArcPower, the method returns true without computing anything. The result fields keep their earlier values, which start at 0. A caller that trusts the true return then takes a zero or stale factor as valid calibration. That input can't produce a meaningful slope anyway, since the later division by messwert_G_High minus messwert_G_Low only makes sense when the setpoint is above the low-light point. So this branch should return false, like the input check just before it. I still need to look at the callers to confirm they handle false as "calibration rejected".

The lower clamp on geo only catches negative values. A rounded result such as 0.4 slips through, but the documented range starts at 1. I'll move the lower bound from below 0 to below 1 so anything under 1 becomes 1.0, and leave the upper bound of 10 as it is. Tests should cover three things: equal readings and inverted readings both return false; a geo computed between 0 and 1 becomes 1.0; and a normal geo inside the range comes through unchanged.